The forge test that equips a belt pushes a sync-equip event with a hardcoded player id of 0, not the logged-in player's id. The test should send the event for the actual current player, so it checks that the player's own equipment refreshes the forge list and does not rely on that id happening to be 0.

The test opens the forge with a weapon, then pushes a gs2c_sync_equip_event to put on a belt (part 2, equip_data_id 10010201). It expects the StartUp grid to show both item_10010201 and item_10010501 icons. The payload sets 'player_id' to 0. That only matches the local player if Player.m_info.m_ID is also 0 in the test setup. The handler probably filters sync events by player id, and changing the fixture's id would then drop the event silently and break the assertion for an unrelated reason.

I build the JSON with Player.m_info.m_ID so the event always targets whoever the test is logged in as. I keep the other fields and the grid assertion as they are, so the test still checks that the equipped belt joins the weapon in the list. It may be worth looking for other pushes in this test class that hardcode player_id 0.